The room-wall tracing and door-placement routines in this residential water test function crash on some layouts. Sometimes there is no trimmed first wall. Sometimes collinear lines sit next to each other in the wall list. Sometimes no wall segment beside the door can be found. These cases should be handled cleanly instead of throwing. Where possible the tool should report the problem and return what it has.

Three separate faults produce the crashes. In two places the wall ordering builds a `newLines` dictionary and then unconditionally does `newLines.Add(1, firstLine)` before re-sorting by key. When no first line was trimmed, `firstLine` is null, and a null wall goes into the walk and fails later. A second fault is in the loop over `alllineList112`. It removes an element that is collinear with `lin` (tolerance 0.0022965879265091863) but does not step the index back, so the element that slides into slot i is never checked, and adjacent collinear lines survive. Third, after the search for the door-side line, the code appends "没有找到门旁边的线" to `problem` when nothing is found, but then still calls `doorbianxian.GetEndPoint(0)`, which throws when `doorbianxian` is null.

The fix is to guard both `firstLine` insertions with a null check and to decrement `i` after each removal. I choose that over rewriting the loop as a reverse loop or RemoveAll because it keeps the structure as it is. For the door, I bail out early with the current `points` whenever `doorbianxian` is null. I append the message again only when `li` is non-empty; the earlier else branch may already have added it. Tests should cover a room with no trimmed first wall, two consecutive collinear walls, and a door with no matching side line.